There is no test that covers the hub music and the catfish show together. We need one. In level 1, the hub music should stay silent for the first 15 seconds and then play in step with the server's level-transition time. When the game moves to level 2 (the end of the dive), the hub music must stop and the catfish show must run on schedule: music, then the alarm, then the mouth opening with lights and laser. A test would catch timing drift and missed cues across both levels.

The menu tests already host a game and step the engine by frames. I can follow the same pattern here, with 60 frames standing for one second. The hub music's cycle starts 15 s after the level begins. So after 14 s the `HubMusic` source should be silent while level 1 is active, and 2 s later it should be playing. The strongest check is that the source's `time` equals `Time.time` minus the level's `serverTimeLastTransition` minus 15, to two decimal places. That pins the music to server time rather than to whenever the source happened to start, and it is what keeps clients in sync.

Next I switch to level 2 by writing `activeLevelId` directly, which is how the dive's end arrives. After a few frames the hub source must have stopped and the `CatfishBehavior` must have started both its music and boss-music sources, with light A still off. The script is 4 s of music, then 2 s, then the alarm, so 7 s in `audioSourceAlarmA` should be playing. At 15 s the animator's `OpenMouth` bool is set and light A is on with range above 13. The laser particles are emitting past 10 on the right, debris A is not emitting, and the laser audio plays. `CatfishBehavior.debugT` sits near 15/36, which is probably the show's position normalised over a 36 s timeline. I leave a 0.1 s tolerance either way on that.

One catch: `TwoLayerParticleSystem` keeps `lastDrawFrame` in a static field. The test engine's frame counter restarts with every test, but Unity's never does, so a value left over from an earlier test could stop drawing. I could add a reset hook to the production class, but that adds API only tests need. Setting the private static field to -1 through reflection keeps the fix inside the test.